The interstitial rotation code in AdBannerManager identifies Chartboost, Upsight and AdMob by bare numbers 1, 2 and 3. These numbers are used for the rotation counters, the value recording which network just showed, and the preload switch. That makes the logic hard to follow: a reader has to know which number means which network, and it is easy to rewind to the wrong value or mismatch a case. I want every place that means a specific network to say so by name. Behaviour must stay exactly the same, with the same order, the same rewind point and the same starting network.

Right now the manager rotates interstitials across three networks using plain integers. interstitialNextType starts at 1, and the doc comment says it is kept within 1..3 and starts at Chartboost. In each show branch, interstitialNextType is incremented if it equals currentNextType, and after the switch currentNextType is incremented. When either reaches or passes INTERSTITIAL_TYPE_MAX, it is reset to 1 with the comment "rewind to begin". Each show branch then records loopShowType as 1, 2 or 3: 1 after the Chartboost showInterstitial call, 2 after the Upsight sendContentRequest, and 3 after the AdMob interstitial.Show(). The preload switch that follows branches on case 1, case 2 and case 3. Cases 2 and 3 re-cache the networks other than the one just shown, while case 1 re-caches all three, as their log lines say.

The problem is not a wrong result. The meaning of those numbers lives only in comments and in my head. The upper bound already has a name, INTERSTITIAL_TYPE_MAX, but the lower bound and the individual networks do not. So "rewind to 1" and "case 2" tell the reader nothing about which network is meant. If the order were ever changed, or a network added, every literal would need hunting down by hand.

I'll give each network a named integer constant, INTERSTITIAL_TYPE_CB, INTERSTITIAL_TYPE_UPSIGHT and INTERSTITIAL_TYPE_ADMOB, next to INTERSTITIAL_TYPE_MAX. Then I'll use them wherever a literal means a network. That covers the rewind targets, the loopShowType assignments, the preload case labels and the initializer of interstitialNextType. An enum is the other obvious choice. But the counters are ints that get incremented and compared with >= against INTERSTITIAL_TYPE_MAX, and loopShowType is compared in a switch. Moving to an enum would mean casts or changing field types, which goes beyond what this needs. The constants must be const, not static readonly, because they are used as case labels. Their values have to stay 1, 2 and 3 so the increment order and the rewind remain identical. INTERSTITIAL_TYPE_MAX probably already sits one past the last type, but I should confirm that against the new constants.

Some edge cases need care. The preload switch also has a branch that caches Chartboost and Upsight without checking first. It appears to be the path for loopShowType's initial state, before anything has been shown. Its label is not one of the three networks, so I leave it alone rather than forcing a network name onto it. Also, rewinding to INTERSTITIAL_TYPE_CB bakes in the assumption that Chartboost is first in the rotation. That is what "begin" means today, so it is correct, but it is worth keeping in mind if the order ever changes.

Beyond these spots, I need to declare the three constants. I also need to check the case labels of the show switch that chooses which network to display. Those labels are above the branches I'm touching and very likely still use 1, 2 and 3, so they should get the same names for consistency. I should search the rest of the class, and anything else reading loopShowType or the counters, for leftover literals. The comment "kept within 1..3" is still accurate, but it could refer to the constants instead.

Since this should be a pure rename of values, a test should pin down the unchanged behaviour. The rotation must start at Chartboost. Repeated shows must walk Chartboost, Upsight, AdMob and then wrap back to Chartboost. After each show, loopShowType must equal that network's constant, and the preload step must pick that network's branch. The test should also check that the constants keep the values 1, 2 and 3, so nothing reading these fields elsewhere changes meaning.